The RetryTime property on this transfer class is stored in a field named for a "last updated time", and a helper takes a parameter named just "o". These names mislead readers about what the data means. Rename them to match their purpose, with no change in behavior.

Right now the RetryTime property reads and writes a private field called _lastUpdatedTime, and the setter raises PropertyChanged with the name "RetryTime". Even the doc comment has to say the backing field is "named _lastUpdatedTime". Anyone scanning the fields would guess it tracks when the transfer last changed, not when it will retry. GetExtension has a similar, smaller problem: its one argument is called o, though it is just passed through to System.IO.Path.GetExtension as a file name.

I am renaming the field to _retryTime and the parameter to fileName, and I am trimming the doc comment so it simply names the backing field. The public surface stays the same. RetryTime keeps its name, its type, and the "RetryTime" event string, so bindings are unaffected. The field is private, but I still need to check that nothing in this class refers to _lastUpdatedTime under the old name. No new tests are needed. Existing ones should still see RetryTime round-trip and raise "RetryTime".